When a composite style has no rule with a geometry, rebuilding the symbol tree stops there. Later styles never appear and no SymbolItems change is raised. Such a style should be skipped so the rest still show. Also, sub-symbol elements of a compound symbol should appear one tree level below their parent.

In the rebuild loop, once a style's rule geometry type comes out as GeometryContextType.eMgNone, the code returns. The comment there admits the outcome: later styles are never listed and the SymbolItems change notification never fires, so the ribbon shows a partial or stale tree. The intent is to skip only the style with nothing to render. So I replace the return with a continue on the enclosing style loop. Any work after the loop, probably including the SymbolItems change notification, then runs as it should. One thing to check is that ruleIndex is still incremented before the skip, so later indices stay correct. A test should have a geometry-less style in the middle and confirm that the styles after it show up and that the change is raised once.

The second issue is in the compound symbol branch. Each sub-symbol element ("Element" plus its number) that IsSimpleSymbolInstanceWorthRendering accepts goes to AddSingleGraphicNode with the same treeLevel as the compound node, even though it is attached under compTreeNode. I pass treeLevel + 1 so the depth matches the nesting. A test should check that those children sit exactly one level below their parent.